In CmMessageModel, every Syslist parameter list for the Caché calls is built by looking up a hard-coded COM class GUID at run time, creating an instance from it, and casting the result to CacheActiveX.Syslist. The same GUID string is pasted at each creation point. This is noisy and fragile. The type the code wants is already referenced at compile time, yet the creation ignores it. The request is to create these lists directly as CacheActiveX.Syslist, matching the rest of the models, and to change nothing in what the lists hold or what the methods return.

Today, each place in this class that needs a segment or segment1 list calls Marshal.GetTypeFromCLSID with the literal GUID "61877501-F23B-41B3-AC08-0BC10CDF6707". It passes that type to Activator.CreateInstance and then casts to CacheActiveX.Syslist. The same pattern runs through the list retrieval paths, which add dispMode and dispExpiration, and through the master save path, which adds stampId, importance, readRequestFlg, processInfo and then stampCategory and parentId. The interop assembly for CacheActiveX is already referenced, so the type is known statically. The CLSID lookup is a late-bound detour that repeats a magic string several times and hides the real type from the compiler.

I'm replacing each creation with New CacheActiveX.Syslist. That is the direct constructor and gives the same concrete type the cast already demanded. One other option the codebase offers is Activator.CreateInstance(GetType(CacheActiveX.Syslist)). Another part of CmMessageModel uses it for cacheList in SetData and SetAddressGroup. For these simple locals it only adds indirection, so I'm using New. CommonModel is being switched the same way.

Every Add call and its order stays exactly as it is. The back end reads these lists by position, so the order must not move. I should check that the Try/Finally blocks still release segment and segment1 whether or not the constructor succeeds. The variables are assigned at the same point inside Try as before, so their Nothing state on an early failure doesn't change. Once no CLSID call is left, the Marshal reference may become unused. An Imports of System.Runtime.InteropServices probably still needs a look in case something else in the file depends on it.

A test should confirm that each affected method still produces lists with the same item count and order. For example, the list retrieval path should still pass dispMode then dispExpiration first. It should also confirm that the save path's two lists keep their contents and sequence, and that the results from the Caché calls are unchanged.